When a ticket line gets an article code that is neither a known barcode nor a known article code, the grid only shows an inline error saying the code is required. That message is misleading. The user should get the same erroneous-code dialog the article column normally raises for unknown codes.

In the cell-validating handler, the code first tries TArticulos.ReadByBarcode on the typed value and then TArticulos.Read on the padded code. If TArticulos.Found is false, it sets the cell's ErrorText to "El Código de Artículo es un campo obligatorio." and marks the event both cancelled and handled. Because of that, the column's own lookup never runs, so the user sees a "required field" complaint for a code that was filled in but does not exist. The fix is to do nothing in the not-found branch and let the value pass through. The column's lookup then rejects it with RelatedFieldNotFound, and DgvArticulos_CellValidationFails opens DlgCodigoErroneo.

I could call the dialog directly from this handler. But that would duplicate the column's existing path and skip whatever DlgCodigoErroneo offers, so I leave the lookup to the column and write a comment explaining the empty branch. The error-kind enum elsewhere now maps Invalid and similar values to RelatedFieldNotFound, which is probably part of the same routing, but it still needs a look. A test should type an unknown code and check that DlgCodigoErroneo opens with no leftover ErrorText. It should also confirm that a barcode or padded code is still stored as TArticulos.ID.